The division routine and the boolean-returning routine next to it pick how to read their two operands by comparing the type ids from `Helper.GetType` against bare numbers 4 through 13. Those numbers look like they are one off from the type codes the runtime uses, so an operand can be read as the wrong width. A float might be read as a double, or a char as an sbyte, and a double might not match any branch at all. I want each branch to match the real type code for the type it reads, so the operand width is always right and the code says what it means.

Both routines resolve a type id for each operand and then run an if/else chain over ten primitive types. Each branch casts `IN1.pValue` and `IN2.pValue` to a typed pointer, and in the division routine writes a result of the same width. In the division routine a zero divisor is skipped, and the int and long branches have an extra case ahead of the plain divide. The chain tests literal ids: 4 for sbyte, 5 for byte, and so on up to 13 for double, which is exactly what the comment above the first chain lists.

The trouble is that nothing ties those literals to what `Helper.GetType` actually returns. If it hands back `System.TypeCode` values, as I expect it probably does, the two sets disagree. There SByte is 5, Char is 4, Single is 13 and Double is 14. So id 13 would be a float read through a double pointer, which is an eight-byte read and write on a four-byte slot. A char would take the sbyte path, and a real double would skip every branch. I still need to confirm what `Helper.GetType` returns before I trust this, but either way the literals are fragile.

I'll compare against `(ushort)TypeCode.SByte`, `(ushort)TypeCode.Byte` and so on through `(ushort)TypeCode.Double`, instead of shifting each number by one. Shifting would fix the values but keep the same hidden link, and the next reader would have no more reason to trust 5 than 4. Naming the enum member puts the type being tested right beside the pointer cast that depends on it, so a mismatch is plain to see. The cast to ushort keeps the comparison in the same type as `typeidHandle` and `typeidHandle2`. I'll leave the branch bodies as they are: the zero-divisor guards, the int and long special cases, and the `returnvalue = false` fallbacks all stay.

Both chains need the same edit. The boolean routine has its own copy of the ten comparisons, and fixing only the division routine would leave the two reading operands differently. I also have to make sure `TypeCode` here resolves to the enum `Helper.GetType` follows, and not some other type with the same name. The comment that lists "4 sbyte … 13 double" will no longer describe the code, so it needs rewording to say the ids are type codes.

For edge cases: mixed operand types still fall through every branch, as they do now. Char, Decimal and Boolean ids match nothing after the edit, where before a char may have been read as an sbyte. That is probably the right outcome, but any caller that relied on char going through the sbyte path should be looked at. Whatever code handles the result slot when no branch matches still needs checking to see what it leaves there.

A test should pass one value of each of the ten types through both routines and check the result and its width. The float and double cases matter most: a float quotient must land in a four-byte slot without touching the bytes next to it, and double inputs must now reach the double branch and produce a value. Further cases should cover a zero divisor for an integer type, a char pair to show it no longer takes the sbyte path, and a mixed pair such as int with long to confirm it still matches no branch.